The sale roles' home pages (sale manager, sale floor control, sale charge) each have a marketing activity tab. Nothing checks that a currently running activity shows up there with its begin and end dates. Regressions on these pages are easy to miss. I want coverage proving that a newly created, still-running activity appears with its dates on all three pages.

The existing tests in this class drive the site through a logged-in Browser. They post WebForms fields by their server names and read grids with Grid, as in the earlier assertion on "dgdSale". Only the test file changes, so the work is a new test that goes through the real UI. First it creates an activity: it opens MarketingManage/MarketingActivity.aspx, posts ibtInsert, then posts ibtSave with the topic, begin and end dates, budget, cost and effect days on the myUCMarkrtingActivity fields. The field names carry odd spellings, and I have to match them exactly. I put site.Run in the topic so repeated runs don't collide. The end date goes to 2099 so the activity counts as running whatever today is.

For each of SaleManage, SaleFromControl and SaleFromCharge under MyHomePage, I load the page and post back the LnkBtnMarkingAction link, using b.Name to resolve its generated name. Then I find the row in "dgdPublicInfo" whose first cell is my topic. I guard with Length > 3 before touching columns 2 and 3. Date formatting may vary, so I only assert that the year 2025 appears in the begin column and 2099 in the end column. That the columns sit at indexes 2 and 3 is an assumption I still need to confirm against the grid.